The linear motor dimensioning view model no longer builds against the updated shared UI and numeric-value libraries. The update-article popup helper now expects an extra flag. The numeric input value constructor now names its range arguments minValue and maxValue. The unit IDs are meant to be used directly rather than through an alias. Until the view model matches, the desktop motor frontend cannot compile. The wanted outcome is that the view model builds again and behaves exactly as before: the same input ranges, the same units, and the same article-update prompts.

This view model wraps three settings in an article-update check: maximum traversing distance, the precision cooler, and the heat sink profiles. Each setter asks the controller whether a dialog is needed. If so, it calls NewUpdateArticlePopUpViewModel.UpdateArticleModal with the update controller, PopupService and true, then passes result?.UpdatedArticles on. A cancelled dialog therefore still reaches the controller as null articles. The initialization code builds two NumericInputValue instances. MaxTraversingDistance uses UnitIds.UnitGroupId.up_L with named minRangeValue: 0.1 and maxRangeValue: 200, and the refresh-from-feeder command repeats that same construction. AirGap uses millimeters over the length group with a positional 0.0006 to 0.00106 range. The tooltip helper resolves UnitIds.UnitId.Meter for its unit text.

The shared types have moved underneath this file. UpdateArticleModal now takes a fourth boolean. The gearbox properties view model faces a similar signature change, where Modal.Initialize gains two extra false arguments. NumericInputValue's optional range parameters are now called minValue and maxValue, so the named arguments here no longer bind. Elsewhere, callers that relied on the unit group being optional now pass UnitGroupId.Unspecified explicitly. That suggests the constructor overloads were reshaped. My two constructions here already supply a unit group, so only the parameter names matter for them.

For the popup, I pass false as the new fourth argument at all three call sites. The parameter's exact meaning is unclear from the call sites alone, and this view model has no reason to opt into new behaviour. Before settling, I still need to confirm in the popup helper that false matches what the three-argument version did. I considered adding a local wrapper so the flag lives in one place. With only three identical calls, though, spelling the argument out keeps each call site as readable as the gearbox one.

For the unit IDs, I import Siemens.Sizer.UnitHandling.Ids directly and write UnitGroupId.up_L, UnitGroupId.l, UnitId.Millimeter and UnitId.Meter, which matches the gearbox view model. I am keeping the UnitIds alias because other parts of the file may still use it, and removing it is not needed to build. I should check that bringing UnitId and UnitGroupId into scope doesn't clash with a same-named type from the Shared.Common namespaces already imported. If it does, I have to fall back to the alias.

The AirGap construction passes its bounds positionally after the unit and group. I need to confirm the reordered constructor still reads those two doubles as minimum and maximum, not as something else. Otherwise the airgap range silently changes while still compiling. The 0.1 to 200 traversing range has to stay identical in both places where it is built. Comments tie it to UpdateTooltipForMaxTraversingDistance and OnRefreshTraversingDistanceCommandExecute. The cancelled-dialog path must keep handing null to SetMaxTraversingDistance, SetPrecisionCoolerNeeded and SetHeatSinkProfilesNeeded.

Other files in the frontend need the same treatment. I have already noticed renamed constants, output values needing a typed null, and the gearbox OK handler. A test for this view model should pin three things. The traversing input must reject values outside 0.1 to 200. The airgap input must keep its 0.0006 to 0.00106 range with millimeters as display unit. A cancelled update-article dialog must still result in the controller being called with null updated articles for each of the three settings.